Two problems on the device screens. On the DULT screen, setting the zero cut-off while the screen is polling often fails: the write goes out on the serial line while a poll or its reply is still in progress, so the register keeps its old value. On the YX0024 screen, the single-relay on and off buttons only accept channels 1 to 4, even though the board has 24 relays, so relays 5 to 24 can't be switched one at a time. Writes should land reliably and polling should continue afterwards. Every relay from 1 to 24 should be selectable, and anything else rejected.

The DULT write routine builds the request bytes in msg, puts the CRC into msg(6) and msg(7), and calls SerialPort1.Write straight away. Timer1 keeps firing polls on its own schedule. If the user confirms the cut-off value just after a poll has gone out, the write lands on the line on top of that poll or its reply. The device then misses it or answers garbage, and the register stays unchanged. Nothing here coordinates the two senders; they just share the port.

My fix is to pause polling around the write. I record whether Timer1 is enabled, disable it, and wait autosend_time with TimeDelay so an in-flight poll and its reply can finish. Then I write and set Timer1 back to the recorded value. Disabling the timer alone is not enough, because the poll that has just been sent is still on the wire. A queue or lock around every serial access would be more general, but that means reworking the polling path. Pausing for one poll period is the smallest change that fits how the screen already works. Restoring the saved state instead of always re-enabling matters for debug mode: there polling is already off and has to stay off after a write.

On YX0024, both Button_SREALY_ON and Button_SREALY_OFF read a channel from InputBox and reject x > 4 Or x < 1 with the "通道错误" message box. The bound of 4 is simply too small for a 24-relay board, so both checks become x > 24 Or x < 1. The message and the early Exit Sub stay the same, so an out-of-range channel still sends nothing. Channel 24 should become coil address 0x17, so I expect the request "15 05 00 17 FF 00 3F 2A" for switching it on.

For tests I need to answer an InputBox from inside a modal flow. Mono's InputBox is a plain Form with a TextBox and an "OK" button. I'll add a helper that waits for a visible form whose type is exactly Form, fills in the text, and clicks OK. It can run on its own short timer. It can also hook onto a timer I pass in; passing screen.Timer1 makes OK fire on a poll's tick, just after a poll went out. That deliberately reproduces the worst case for the cut-off write. The helper removes its handler after answering once, and disposes the timer only if it created it.

The DULT test sets register 0x4E to 0 on the simulated device and answers 80. It then waits for the register to become 80 and checks that "14 06 00 4E 00 50 EB 24" was sent. Finally it checks that TextBox_receive_count keeps rising, which shows polling resumed. The YX0024 test switches relay 24 on and checks both the echo in TextBoxRecieve and the request log. It then enters 25 for off, waits for the "通道错误" message, idles briefly, and asserts that no new request went out.

One more thing needs care. The existing YX0024 test leaves a cached Ui.Forms.YX0024 behind. Its Load selects tab 0 again, which would fail with no active form, as that test already notes. The new test would probably pick up that stale instance. So I'll clear Ui.Forms.YX0024 at the end of the existing test and let each run build a fresh form.